When saving opening balances, each row's amount check is long and hard to read. It also reads the amount through the grid index, while the firm id is read from `row`. The amount should come from the same row as the firm, and empty, whitespace-only or database-null cells should count as zero.

Right now `amt` is worked out from `gridMain.Rows[i].Cells["amt"]`. That one expression checks for null, for `Convert.IsDBNull`, and for a trimmed empty string, and only then calls `Convert.ToDecimal`. A few lines earlier, `F_COMP` takes its firm id from `row.Cells["bnameId"]`. `row` and `gridMain.Rows[i]` are probably the same row, but I still need to check that. Reading both values from `row` makes it plain that the amount and the firm belong together.

I'll put the cell value into a local and test it with `string.IsNullOrWhiteSpace(Convert.ToString(value))`. `Convert.ToString` turns null into an empty string and DBNull into an empty string, so one check covers all three blank cases. Text that is not a number still throws in `Convert.ToDecimal`, the same as it does now. I'm leaving `drcr` alone. Tests should feed in null, DBNull, spaces and a real number. A zero amount should still delete the existing balance and not add a new one.